The connection-lost attribute currently reads true while the drive link is healthy, which is the opposite of what its name says. The disconnect check and any other reader have to invert it. It should read true only when communication with the drive is actually lost.

Today the authorization check for disconnecting accepts at once, and skips the safety dialog, when an FCS is in progress, when ProtocolsManager.IsInTimeout() is true, or when attribConnectionLost reads false. The states synchro loop writes the raw poll success into that same attribute. So "lost" really means "ok", and the check has to negate it. That is the source of the confusion.

I could rename the attribute to match how it behaves. But its name is what listeners and tests use, so I would rather make the value match the name. The synchro writer stores the negation of success, keeping its write-only-on-change guard. The check then reads attribConnectionLost directly. Other subscribers to this attribute probably assume the old inverted meaning and still need a look.

The tests have to follow. A normal release should ask for the safety answer without setting CommunicationLost. Releasing with CommunicationLost set to true should skip the dialog and leave command mode. In the connect test the flag starts true, and a successful connect should clear it to false while the parameters service runs.